The manager view model subscribes to three messenger channels when it is set up but never unsubscribes. After its GameObject is destroyed, messages on those channels can still reach a dead component. That may cause errors or leaks. The subscriptions should end when the component is destroyed, so that only live views receive manager messages.

In Setup, ManagerViewModel calls messenger.Subscribe three times: for "msg.manager.change.ui" with ChangeManager, for "msg.manager.status.change" with ChangeManagerStatus, and for "msg.manager.skill.count.down" with OnTick. It throws away whatever Subscribe returns. The messenger therefore probably keeps delegates that point at this component after Unity destroys it. A later publish would then run handlers that touch the destroyed view or animator. The return value can go in a List<IDisposable>, so Subscribe has to return an IDisposable, or a type that implements it. That needs confirming in the BFF messenger.

I'll add the three handles to one list and dispose each in OnDestroy. I prefer that over per-channel Unsubscribe calls or a separate field per subscription, because it scales as subscriptions are added and needs no channel names repeated. Edge cases: if Setup never ran, the list is empty and OnDestroy does nothing. Calling Dispose twice should be harmless, but that depends on the messenger's implementation. A test should destroy the GameObject, publish on each of the three channels, and check that no handler runs.